When a BT3554 CSV file records temperature in Fahrenheit, importing it loses the temperature unit: the reading comes in but is not flagged as °F. Imported BT3554 data should keep the temperature unit written in the file, so that Fahrenheit readings are not misread.

While building csvColumnHeaderDictionary_BT3554, each header cell is looked up by value in mColumnHeaderDictionary_BT3554, and FirstOrDefault takes the first enum key whose text matches. The temperature-unit column probably has the same header text as the resistance-unit column. If so, that lookup always returns CsvColumnHeader_BT3554.Unit_R, and Unit_T is never assigned. The temperature value is still parsed, but its unit column is treated as a second resistance unit, so a °F marker never reaches TempUnit.

The value-based lookup cannot tell the two columns apart, so I use the column's position instead. A unit column that comes directly after the T column is the temperature unit. If the key resolves to Unit_R, i is greater than 0, and the previous index is already mapped to T, I switch the key to Unit_T. The i > 0 check covers a first column, and the ContainsKey check on i - 1 covers a previous header that was not recognised. Other columns, including a resistance unit that follows its own value, keep the plain lookup. A test should import a BT3554 CSV with "74.3;°F" and check that the temperature reads "74.3E+00" and TempUnit equals degF.